When the shower washes off the soap bubbles or the sponge "stitch" marks, the finishing actions can fire several times in one frame. That happens when more than one faded object drops below the alpha threshold together. The shower particles and sound are stopped repeatedly, and the next step (such as MoveShowerUp) can start more than once. Each shower should finish exactly once.

Right now the fade loop in babyCare steps through every object tagged for the shower, bubbles in the first case and "stitch" in the second. It lowers each object's alpha by 0.003 per frame. As soon as an object's alpha is at or below .01, it clears GameManager.Instance.fg1 (or fg2), stops "shower_particl" and "showerS", and goes on to finish the step. The comment above the first check assumes that clearing the flag is enough to run this once. It is not, because the rest of the loop keeps running in the same frame. All objects fade at the same rate, so several can cross the threshold together, and each one repeats the finishing work.

The smallest fix is to also require the flag in the condition. Once the first object clears fg1 or fg2, later objects in the same iteration skip the block. I would rather do this than break out of the loop, because the remaining objects should still get their fade step this frame. Drag1 has the same problem on the fill side, and there I'd use a local done-flag per loop, since no shared flag is cleared. A test should fade several objects in lockstep and check that the stop and finish actions run exactly once.